The Utc settings class breaks the Equals/GetHashCode contract. A time-zone-mode instance can compare equal to a numeric-mode instance but produce a different hash. Dictionary and HashSet lookups and deduplication of UTC settings then misbehave. Equal instances must always hash the same.

GetHashCode currently branches on ApplyTimeZone. In time-zone mode it hashes only IdTimeZone times 397. Otherwise it combines DeviceUtc and DeviceDSTOffset. Equals, according to the class summary, also switches on the mode, and the existing comment admits that a time-zone instance can Equal a numeric one. Those two instances hash from unrelated fields, so their hashes can differ. Any hash-based collection can then miss a match or store duplicates.

I can't hash a field that both modes share. The id and the numeric offsets are not comparable across modes, and deriving offsets from a time-zone id would tie hashing to the current rules and DST state. So I return the constant 397 for every instance. That is correct for any Equals, at the cost of hash-table performance, which is acceptable for small sets of settings. The class summary should stop saying that hashing switches on the mode. A test should build a time-zone instance and a numeric instance that Equal each other and assert that their hash codes match.